TickTimeToString gives misleading clock-style output when a middle or trailing part is zero. One hour and five seconds should read "01:00:05" and two minutes should read "02:00". The zero parts are dropped today, so the remaining digits read as the wrong duration.

TickTimeToString splits the tick count into hours, minutes and seconds, and writes each part only when it is above zero. That works for the "01h 02m 05s" form, where each part carries its own unit. In the colon form it breaks. For 3,605,000 ms the zero minutes are skipped, so "01" is followed straight by "05", which reads as minutes and seconds. For 120,000 ms the seconds are skipped, so the output probably ends after the minutes with a dangling separator. Dropping the zero-skip altogether is not what I want: a zero tick must still return an empty string, and the unit form should keep leaving out zero parts.

So in the colon form only, I will write minutes and seconds when they are above zero or when something has already been written to timeStr. Then leading zero parts are still skipped, and inner and trailing zeros appear as "00". The doc comment needs to describe this rule. The tests should pin both new cases alongside the existing "01:02:05", "01h 02m 05s" and empty-string checks.